Storing a typed value into a named-object-dictionary record always goes through the named dictionary in the database. Callers that already hold the dictionary, such as one owned by a specific object, have no way to write there. They need to write a record's value directly into a dictionary they already have, without changing what existing callers get.

Today WriteValue takes a Database, Transaction, dictName, recordName and TypedValue. It resolves the dictionary with GetOrCreateDict, then updates the Xrecord's Data if the record exists or creates the record if it doesn't. The resolve step is fused to the write, so the record logic is tied to GetOrCreateDict. With records now able to live on an owner object (a WrittenOn ObjectId elsewhere, Null meaning the global record), some callers will have a dictionary that does not come from that lookup. I'll split the method: an overload that takes a DBDictionary holds the existing body, and the current signature just forwards through GetOrCreateDict. That keeps every existing call site's behaviour and avoids copying the create-or-update logic.

The new overload writes into the dictionary it is given. If the record doesn't exist yet the dictionary must already be open for write, so callers have to open it that way. Tests should pin down that the name-based path still creates the record on first write and overwrites it on the second. They should also show that the dictionary overload does the same on a caller-supplied dictionary.